Purchase-related views register and unregister their event handlers with raw numeric IDs such as 30210. It is unclear what each number means, and a typo could silently break the pairing. The wanted outcome: these call sites refer to events by readable names, with behaviour unchanged.

This view's add-listener method registers BuySucess under the bare ID 30210 and HandBuyResult under 1303. OnRemoveListener unregisters both, and the comment there says a closed view would otherwise still react to purchase events. Correct removal depends on the same number being typed twice. The same 30210 shows up in several other gift views for gift pay success. I'm replacing it with UIEventType.UI_GIFT_PAY_SUCCESS in both Register and Unregister so the pair can't drift apart.

For this to be purely cosmetic, the named value has to equal 30210. I still need to check that in UIEventType. Whatever defines that constant has to sit alongside the other renamed IDs. I'm leaving 1303 alone here because it isn't switched in the other files either, so it probably belongs to a separate SDK-result scheme. The drop-tip clearing on teardown stays as it is. A test should check that BuySucess still fires on gift pay success and stops firing once the view is removed.